In the supernova scoring code, the counter of clusters that contain the targeted icon type is named as if it counted icons. That misleads anyone who reads or tunes the points formula. The name should say what it counts, and scoring must stay exactly the same.

In the supernova scoring routine, I loop over each cluster hanging in the structure. When `cbs1.containsSpecificIconType(iconType)` is true, I increment `clusterCollectiveTotalIcons`. The comment there already says it is the targeted cluster count. Separately, when the top-left icon string matches, `clustersCollectiveTotalMatchIcons` is incremented. The first variable is bumped once per matching cluster, not once per icon, so its name wrongly suggests an icon total. Both names start with "cluster" and end in "Icons", which makes them easy to mix up in the formula `clustersCollectiveTotalMatchIcons * 20 * ...`.

I'll rename it to `targetedClusterCount` at its declaration, its increment and its use in `pointsEarned`. I'm only renaming it, so the arithmetic and `mScore` stay unchanged. I'm leaving the comment above the formula, which talks about "outside color count" and "blocks removed", for a separate look. The variable is local, so nothing else in the project needs updating. A test would only need to confirm that the points awarded for a given board are unchanged.